The JSON echo endpoint should return a string that contains a date-like fragment, such as "due 2024-01-15 noon", exactly as it was sent. Ordinary text must never be read as a date value and reformatted, because users expect their text to come back unchanged.

The existing test posts {"text":"hello"} to /EchoService/Echo on 127.0.0.1 with a JSON content type and expects {"EchoResult":"hello"} back. Nothing covers a string that happens to contain something shaped like a date. If the JSON reader or writer probably looks for ISO-style dates inside string values, a value like "due 2024-01-15 noon" could be partly parsed or reformatted, and the echo would no longer match the input. I want the behaviour fixed so that only whole values meant as dates are treated as dates, and text around a date is left alone.

The test should pin this down over the real HTTP path, not through a serializer unit test, so it exercises what a client actually sees. I set the ContentType header again before the second UploadString, because WebClient may clear request headers after each call. The expected response is the exact literal, so any change to the date part or to the words around it fails the test. Whether the serializer code needs changing still needs a look.